When a bundle gets a newly composed cover letter, its DocumentCount does not go up, even though the cover letter's print metrics are already added to the bundle. The count should include the composed cover letter, so that it matches what is actually printed and enveloped.

Right now the constructor sets DocumentCount to 0 and then walks Communications, probably incrementing once per communication. A comment there says the composed cover letter is deliberately left out and that ComposeNewCoverLetter does not add it. ComposeNewCoverLetter already folds CoverLetter.PrintMetrics into the bundle's PrintMetrics, so the bundle counts the cover letter's pages and weight but not the letter itself. Counts and metrics therefore disagree for every bundle with a composed cover.

The smallest fix is to increment DocumentCount in ComposeNewCoverLetter right after adding the metrics, and to correct the constructor comment to say that method adds it. Counting the cover in the constructor instead would be wrong, because the cover letter is composed after construction. One risk is that composing a second cover on the same bundle would probably count twice, and that still needs a look. A test should compose a cover for a bundle with N communications and expect N+1.